Converting a customer order into a delivery note runs as several separate writes: the delivery is created, its lines are copied, and the order is marked transferred. If a write fails partway, the data is left half-done, for example a delivery with missing lines or an order that was never flagged. The conversion should either complete fully or leave nothing behind.

Right now the method calls GetReference for the delivery number, then CreateGoodDeliveryAsync, copies the order's lines across using delivery.Id, and ends with UpdateCustomerOrderAsync after setting a fresh Etag. Each call commits by itself. An exception in the middle leaves an orphan delivery or partial lines, and the order is never flagged. A retry can then produce a second delivery.

I'll wrap the block from the create through the order update in a TransactionScope with TransactionScopeAsyncFlowOption.Enabled, so the ambient transaction follows the awaits, and call Complete after the update. GetReference stays outside the scope, and so do the order view assembly and the audit. I'm assuming the DAL calls enlist in the ambient transaction; that still needs a look. The same treatment goes to the other transfer methods, such as quote to invoice and delivery to invoice. A test should force a failure partway through and check that no delivery or lines remain and the order is still not transferred.